The cache manifest stores a `fileName` on every entry. Nothing appears to need it, so it only makes the manifest bigger and the entry type harder to follow. It should be dropped from the stored data. Existing manifests on disk must still load, and code that passes a file name when recording an entry should keep compiling.

At the same time, the manifest's locking should be simplified. It is used from a single context, so taking a lock around every lookup, insert, removal, size query and enumeration adds complexity without benefit. The manifest's visible behaviour should not change.

Right now most public members of the manifest wrap their work in `lock (mEntries)`. That covers `GetCacheEntry`, `SetCacheEntry`, `Remove`, `IsCacheFile`, `GetCacheSize`, `Clear`, `GetEnumerator`, and the serialization step in `Flush`. `SetCacheEntry` also copies the caller's `fileName` into the new `CacheEntry`, and `CacheEntry` declares `fileName` as data member 2, ahead of `fileSystemPath`, `fileLength` and `eTag`. When a manifest is loaded, it is rejected with `InvalidDataException` if the list is null, if any element is null, or if any element lacks `cacheID` or `fileSystemPath`.

I want to remove `fileName` from `CacheEntry` and renumber the remaining members to 2, 3 and 4. I will keep the `fileName` parameter on `SetCacheEntry` but stop storing it. That way callers do not all have to change at once; trimming the signature can follow later. The members are matched by name, and their relative order stays the same. Because of that, an old manifest that still contains a `fileName` element should probably still deserialize, with the extra element discarded. I need to confirm this against a real old manifest file rather than assume it. Any other code that reads `entry.fileName` will stop compiling, so I have to find those uses and rework them, probably by deriving a name from `fileSystemPath` where one is shown.

For locking, I am removing the `lock` blocks rather than swapping in a different primitive. The assumption is that the manifest is only touched from one context. Before relying on that, I need to check every caller, including the continuations around `Flush`. After the change, `Flush` serializes `mEntries` with no guard and then waits on `mFlushLock`, so `mFlushLock` only orders the file writes. If any caller mutates the list from another thread while a flush or an enumeration is in progress, the `List<T>` can throw or produce a torn snapshot. I will look for background-thread callers and either move them onto the owning context or keep a guard for them. `GetEnumerator` still returns an enumerator over a `ToList()` copy, so callers can still iterate while the manifest is being edited on the same thread.

The load check also loses its `e == null` test. A manifest containing a null element would then fail inside `Any` with a `NullReferenceException` instead of the `InvalidDataException` it raises today. I need to look at how `FromFile` callers handle load failures. If they catch only `InvalidDataException` to fall back to an empty cache, this path behaves differently and should be reconsidered before I settle on it.

The rest of the logic stays as it is. `GetCacheEntry` still moves a used entry to the front when `markUsed` is set and the index is above 0. `SetCacheEntry` still removes any older entry with the same ID before inserting at the front. `IsCacheFile` still compares paths ignoring case and also matches the manifest's own file. `GetCacheSize` still adds up `fileLength`.

Tests should cover a few things. A manifest written in the old layout, with `fileName`, must load and keep its other fields. A new manifest must round-trip through `Flush` and `FromFile`. An entry with no `cacheID` or no `fileSystemPath` must still raise `InvalidDataException`. A null element in the list must produce whatever outcome callers actually depend on. Finally, the most-recently-used ordering from `GetCacheEntry` and the replacement behaviour of `SetCacheEntry` should be checked so they are not disturbed.